The `User` component mixes short and fully qualified attribute names. Most Odin attributes, such as `HorizontalGroup` and `HideLabel`, are written short. The JSON-ignore markers on the record-entry fields and the small inspector buttons on the debug methods spell out the full `Newtonsoft.Json` and `Sirenix.OdinInspector` namespaces. This makes the class noisy and inconsistent. I want these attributes written in the same short style as the rest of the file. Nothing should change in behaviour: the same fields stay out of JSON, and the same small buttons appear in the inspector.

In the nested record-entry type, `recordId`, `targetVal`, `rewardType` and `rewardVal` each carry `HorizontalGroup("H", 0, 0, 0, 0)` and `HideLabel` in short form. Next to those they carry `Newtonsoft.Json.JsonIgnoreAttribute` in full. Further down, `DeleteAllSave`, `SetCostumeLv0`, `SetCostumeLv1`, `SetStatLv1` and `SetStatLvBeforeMax` are each marked with `Sirenix.OdinInspector.Button(Sirenix.OdinInspector.ButtonSizes.Small)`. Nothing is broken. The long forms only hurt readability, and they make the Json and Button lines look different from the Odin attributes beside them.

My plan is to write `[JsonIgnore]` and `[Button(ButtonSizes.Small)]`. These resolve to the same attribute types as before, so serialization and inspector output should stay the same. Because `HorizontalGroup` and `HideLabel` already resolve unqualified, `Sirenix.OdinInspector` is probably already imported at the top of the file. I still need to check whether `using Newtonsoft.Json;` is present, and add it if not. A fully qualified name in one spot would work, but it keeps the inconsistency I'm trying to remove.

The main risk is name resolution. If the file also imports `System.Text.Json.Serialization`, `JsonIgnore` becomes ambiguous. A `JsonIgnore` from the wrong library would also compile but be ignored by the Newtonsoft serializer, which is worse than a build error. `Button` is a common name too; `UnityEngine.UI` has a `Button` class, so I should check the imports and confirm the compiler resolves `[Button]` to Odin's attribute. To verify, I'll compile. Then I'll serialize a record entry and confirm the four fields are still absent from the JSON. Last, I'll open the component in the inspector and check that the five debug methods still show as small buttons.